Two tests in ModeloApresentacaoMapaTrabalhoTests await a TaskCompletionSource that is completed from an event handler: one waits for the end of loading, the other for an error popup. They can hang or behave unpredictably, because the awaiting test code resumes inline inside the model's event. The tests should wait for these signals reliably without running test code inside the raising code.

Each test creates a plain TaskCompletionSource and completes it from a handler. One handler is on PropertyChanged and fires when Carregando turns false. The other is on ShowPopupErro and calls TrySetResult with the error tuple. Without options, the test's continuation after the await runs synchronously on the thread that raises the event, inside the model's notification. The rest of the test then runs while the model is still partway through updating state or raising the event. That can deadlock if the raiser holds a lock or waits on the UI context. It can also let assertions see half-finished state.

Passing TaskCreationOptions.RunContinuationsAsynchronously to both constructors moves the continuation to the thread pool, so the event handler returns at once. That is the usual fix, and it is smaller than wrapping each handler in Task.Run or switching to polling. The constructor that takes no type argument and the generic one both accept this option, so both tests change the same way and nothing else needs touching. The tests must still confirm that loading finishes and that the error popup's values reach the awaiter.